When the field portal table holds no portals, asking it for its effect name list crashes instead of returning an empty list. An empty table should load cleanly, and every lookup on it, including the effect name list, should simply come back empty.

In the loader, when `element_count` is zero or negative, `elements` is never allocated and stays null. The count-bounded lookup loops do nothing in that case. `GetEffectNameArray` is different: it walks `elements` with a foreach, so on an empty table it dereferences null and throws. The loader's own comment already points this out. I could allocate an empty array in the loader or add a null check. Bounding the loop by `element_count` and indexing `elements[i]` is the smaller fix, and it matches how the other lookups here work. The same `elements.Length`-to-`element_count` fix is probably needed in other data classes too. With a negative count the loop still runs zero times.

Once this is fixed, the loader's comment about the problem is stale and needs trimming. The filtering stays the same: empty names and the two built-in portal names are still skipped, and each name appears only once. A test should load a table with no rows and assert that `GetEffectNameArray` returns an empty array.